The request classes disagree about how they report their command code and route. Some override `Command` and `Route` properties, while others override getter methods. The project does not build cleanly against one base contract. Every request type, including the most-recent-measurement request, needs to follow the same override shape so they all compile against `PayloadHolder`.

MostRecentMeasurementRequest currently overrides two properties. `Command` returns `LegacyCommand` cast from 396, and `Route` returns `RouteFlag.LOGGER`. Elsewhere, classes such as LoggerInfoCommand override methods named `GetCommandCode()` and `GetRouteFlag()`. The base `PayloadHolder` contract is being settled on `GetCommand()` and `GetRoute()` methods, so every subclass that overrides the old members breaks. I am converting each property body into a method with the same return value, so 396 and LOGGER stay exactly as they are. I am also switching the `Enums` import to `using static`, because `Enums` is probably a static class holding nested types like `RouteFlag` rather than a namespace.

I could keep properties and change the base class instead, but the larger set of callers already uses methods, so that would mean more churn. The sibling requests (547, 34, 33, 515, 155, IPACK 519) and the command classes need the same rename. Callers of the old names in the sending path still need a look. A test should check that each request still yields its original command number and route.